When a report or alarm from another station reaches an existing tree node, the older station's row is rebuilt showing the wrong data. A replaced report row takes on the newcomer's readings and sender, and a replaced alarm row takes on the newcomer's phone number. Each row should keep its own values and sender.

When a new message comes in, the CRPT node rebuilds itself as a fresh SMS_CRPTNode and moves it to the top of CRPT_DIDMap[DeviceID]. It does this using `msg` and `phoneNo`, which belong to the incoming message, not to this node. So the old S1 row ends up with S9's readings and number. The alarm path has the same fault. It correctly passes this.Message, but it also passes the incoming `phoneNo`.

I will rebuild each node from its own stored state. The report gets its reading fields _di0 through _di5 joined with ";" and its own _phoneNo. The alarm gets its own _phoneNo. The joined string only round-trips if the constructor splits the message on ";" into those same six fields in that order. I still need to check that, along with how empty fields behave. A test should send a report and an alarm from station S9 through SMSActions-style calls. It should then assert that the earlier S1 row still has its own DI3 ("AO,-00500.25") and phone number "+886912345678", and that the S2 alarm still shows "Door open" with the same number.